When a knockback or other external force pushes an entity horizontally, the push comes out doubled. The x component of the accumulated force is counted twice in two of the movement branches. Knockback should move the entity by exactly the force applied, so that hits from bullets, bites and shockwaves feel consistent.

Just before the movement update, `forces` already holds the summed external forces, such as knockback. In the normal gravity/jump branch and in the fallback branch, the code then adds a new vector whose x component is `HandleMovement(_movementVelocity.x) + forces.x`. Because the result is added onto `forces`, the existing x value lands in the sum a second time. A horizontal push therefore ends up twice as strong as intended. There is even a comment admitting the double count. The y component does not have this problem, since it only adds `HandleGravity()`.

The fix is to drop the `+ forces.x` term in both places, so the update adds only the entity's own movement on top of the external forces. I'm not rewriting it as a plain assignment, because the `+=` keeps the external force contribution. I also want to check whether the `minX > .2f` branch has the same pattern, and whether knockback values were tuned to compensate for the doubling. The new bullet, shockwave and chomp skills apply knockback through `ApplyForce`, so they depend on this being correct. A test should apply a known horizontal force with no movement input and assert that the x velocity equals that force, not twice it.